The request wrapper classes in the ProfileManager service proxy, such as AkwizytorSystemListRequest1 and AkwizytorSystem2ListRequest, spell out Taltebex.Profile.Win.AppData and Taltebex.Profile.Win.Session in full for their header fields and constructor parameters. The rest of the proxy code, now being reorganised, names these types by their short names. The fully qualified forms make these long generated classes noisier to read and to compare with the other parts. The wrappers should use the short type names, while their behaviour, headers and message shape on the wire stay exactly as they are.

Each request wrapper carries two message header fields, AppData and Session, each marked with MessageHeaderAttribute and its own namespace. The wrapper also has a body member for the actual request and a constructor that takes all three values. Today the header types are written as Taltebex.Profile.Win.AppData and Taltebex.Profile.Win.Session, both on the fields and on the constructor parameters. The client partials being written alongside refer to the same types simply as AppData and Session. Only this file keeps the long form, so it reads inconsistently next to them.

The code sits in namespace Taltebex.Profile.Win.WebService. C# looks outward through enclosing namespaces, so a bare AppData or Session should resolve to the types in Taltebex.Profile.Win. There is one thing I still need to check: that no type named AppData or Session is declared inside Taltebex.Profile.Win.WebService itself or brought in by a using directive. Either would shadow the outer type and quietly change what these fields mean. The field and the parameter share their names with their types, as in AppData AppData. That is allowed, because a type position resolves against types and namespaces, not against the member of the same name.

I shorten only the header types. The body parameter stays fully qualified as Taltebex.Profile.Win.WebService.AkwizytorSystemListRequest. The parameter has the same name as its type, and keeping the qualification there costs nothing while leaving that part of the signature untouched. The attribute arguments stay as they are. That covers the header namespaces, the MessageBodyMemberAttribute namespace and Order, and the XmlElementAttribute. So the serialized envelope should not change at all. The same substitution probably applies to the other wrapper pairs in the file beyond these two, and I will apply it to all of them in the same way.

The main check is that the solution still builds and that every wrapper binds to the same AppData and Session types as before. A useful test would serialize an AkwizytorSystemListRequest1 and an AkwizytorSystem2ListRequest, and assert that the AppData and Session headers come out under their namespaces. It would also assert that the body element keeps its namespace. That pins down that the wire contract is unchanged.